When the phone has no network, the home page crashes instead of telling the user. The same happens when they tap the cart bar. Search, cuisine, offer and hub pages stop the app in the same way. Each of these should show a "Faild" alert, let the user dismiss it, and keep running.

Separately, on a phone whose locale uses a decimal comma, such as German, the saved delivery location is read and sent wrongly. Restaurants near the user then fail to appear after a restart. Both problems break the first thing a user does, which is to open the app and see what is delivered where they are.

At startup the home page fetches the user's saved address. It converts last_latitude and last_longitude with Convert.ToDouble and no culture. It then passes lath.ToString() and longth.ToString() to getrest and to the SearchList and Additem pages. Under de-DE the server's "12.9352" probably does not parse as 12.9352, and the coordinate string going out carries a comma. So the restaurant query likely comes back wrong or empty. The fix is to parse and format with CultureInfo.InvariantCulture everywhere a coordinate crosses the wire. I will not switch the app's culture globally, because that would change how the UI displays numbers. While I am there, I will escape UserIDH in the address query string.

The second problem is that the async void loaders call GetStringAsync with no try/catch. Offline, the HttpRequestException escapes an async void method and takes the process down. The search page's GetCat, getserlist, GetRep and getrecentsearch have the same shape. The cart-bar tap handler (TapGestureRecognizer_Tapped_1) also calls restopen with a bare HttpClient. The existing pattern in the app is DisplayAlert("Faild", ex.Message, "OK"), so I will wrap each call the same way rather than adding a shared wrapper. One page can fire several loaders at once, so several alerts may stack up.

The tests should pin down both behaviours. Going offline, tapping "View Cart >" and restarting must show "-- alert: Faild /" and never "has stopped". Answering OK repeatedly must clear every alert. A second test saves HSR as the location, sets CurrentCulture to de-DE, and restarts. It then checks that Pizza Piazza is listed and that the biryani category still finds Spice Route Biryani. The test must restore the original culture afterwards. The other pages get a matching offline walk that uses a shared helper.